The bitmap effect routines in the BelsaVo.Wf drawing code fail when the app runs as a 64-bit process. Pixel pointers from locked bitmap data are turned into 32-bit integers and back, so an address above the 32-bit range causes an overflow error, or the effect cannot be applied at all. Each effect should run the same way in 32-bit and 64-bit builds. Separately, one routine walks the destination bitmap without skipping the extra border pixels at the end of each row, unlike its sibling routines, so its output drifts out of alignment row by row. That routine should line up correctly too.

Every effect routine here locks a source and a destination bitmap. It then walks both buffers with `SrcPtr` and `ObjPtr`, stepping 4 bytes per pixel. Each step builds a new `IntPtr` from `ToInt32()` plus an offset. Several routines first move `ObjPtr` past a border of `iLen` rows and `iLen` columns, computed as `((iLen * ObjWidth) + iLen) * 4`. At the end of each row they add `8 * iLen` to skip the right border of one row and the left border of the next. That fits a destination bitmap that is probably `2 * iLen` pixels wider than the source.

The failure comes from `ToInt32()`. In a 64-bit process, `IntPtr.ToInt32()` throws an overflow exception once the address does not fit in 32 bits. `Scan0` from `LockBits` can easily sit there. So a routine either fails on its first pointer step, or it gets only as far as the first address past the limit. The logic is fine; it just assumes a 32-bit address space.

My fix is to do every one of these steps through `ToInt64()`. A long holds any pointer in both 32-bit and 64-bit processes, and the `IntPtr(long)` constructor accepts it. The int offsets (`4`, `8 * iLen`, and the border offset) widen to long when they are added, so nothing else in the arithmetic changes. I could switch to `IntPtr.Add` or rewrite the loops as unsafe pointer code. The first would be as correct, but every routine already uses the construct-from-integer pattern, and keeping it keeps this change mechanical and easy to check. An unsafe rewrite would touch much more code than the bug needs. I will change all the `ToInt32()` uses on these pointers together, including the two-pointer pairs at the `nextX:` labels in each routine, since a single one left behind would still crash.

While doing this, I notice the routine near line 514 has a bare `for (int y = 0; y < Height; y++)` loop. The others advance `ObjPtr` by `8 * iLen` per row, and this one does not. If its destination has the same padded width, every row after the first lands shifted by `2 * iLen` pixels more than the row before. I will give it the same row increment as its siblings. That routine starts `ObjPtr` at plain `objSrc.Scan0`, without the border offset the others use. I still need to check whether that start point is intended for it, or whether its destination has the same border.

Some edge cases remain. When `iLen` is zero, the row step is zero and the loops behave as a plain contiguous walk. The pointer steps assume rows are exactly `Width * 4` bytes with no padding. That holds for 32-bit-per-pixel formats, but I should confirm the format these routines lock with, because `bytesPerRow` (from `Math.Abs(srcSrc.Stride)`) is computed in one routine yet the pointer steps ignore it. Bottom-up bitmaps with negative stride would also break this linear walk. That is not new, though, and it is outside this change.

A test should run each effect in a 64-bit process on a bitmap large enough that it finishes without an overflow exception. It should then compare the output pixels with a 32-bit run or with known expected values. For the routine that gains the row increment, a test should use a nonzero `iLen` and check that pixels in the second and later rows land at the right columns of the padded destination.